The random car and colour pickers for the player car and the static cars in `Checkpoint` store their results in `short` and cast `Random.Range` to get there. The casts add noise and hint that a narrower type matters when it does not. I want these indices held as plain integers, like the rest of the game code. Nothing the player sees should change: the same car models, colours and resource paths should be chosen.

In `Checkpoint`, `caridx`, `colidx` and `clridx` each come from `Random.Range` with int bounds, which returns an int that is then cast to `short`. The ranges are 1..4 for cars and 1..6 for colours, since the upper bound is excluded, as the existing comment says. Those values fit in a `short`, so the cast never truncates anything. It is only clutter. Each index is then concatenated into strings such as "Prefabs/Car", "Prefabs/staticCar" and "Textures/texCar" plus the car index, "_" and the colour index. A `short` and an `int` with the same value format the same way there, so using `int` gives identical paths. I drop the cast and declare the variables as `int`, which is what `Random.Range` already returns. I could have kept `short`, or used `byte`, but nothing here stores these values compactly, so any narrowing only forces a cast.

One case needs care: the same `caridx` is used for both the prefab name and the texture name, and that pairing stays intact. The same cleanup belongs in the sibling spawners: the coin picker in `Coins`, the outside-car and player-car pickers in `Parking`, and `lastSecondWarned` there. That last one is compared with and assigned from `Game.time`, which is probably an int already; I need to check that before removing its cast. While I'm at it, `CarCollision` can pass `1.0`/`0.0` to "Crash" instead of casting to `double`. A test should confirm that the generated resource names still cover Car1–Car4 and colours _1 to _6 and load successfully.